A new account, one that has not finished the tutorial, logs into the lobby and then plays its first matches as ordinary ones, so it never sees the tutorial steps, such as the dodge prompt on stage 1. Such accounts should play their matches as tutorial matches until the tutorial is done.

When the lobby handles the user-info packet, CMainUI copies isTutorial into GameUser.User_Info.IsTutorialDone, alongside bossRaid, eggOpened and the event flags. Nothing links that value to GameMode.m_bIsTutorial, the flag the match side probably reads to decide whether to run the tutorial. So the server can report an unfinished tutorial and the match still runs as a normal one. I will set m_bIsTutorial to the negation of IsTutorialDone right after IsTutorialDone is stored. That spot is the point where the account's state arrives. Setting it later in mission select or at match start would mean chasing every entry path. One thing still needs a look: whatever marks the tutorial complete should clear m_bIsTutorial too, or the next match would run the tutorial again.

A test should use server data with isTutorial set to false. It should check that m_bIsTutorial is true once the player reaches the lobby. Then it should go through mission select into stage 1 and check that the dodge step's centre text and tutorial_dodge_set show.